Canopy wind coefficients have an inconsistent sign convention. The single-slope and duopitch coefficient classes store the EN 1991-1-4 Table 7.6/7.7 values as printed, so downward (collapsing) values are positive and uplift values negative. The shared `WindCoefficientEurocode` type is meant to hold values along the plate's upward normal. As a result, the pressures the coefficients produce can point the wrong way on the plates. Every stored coefficient should follow the upward-normal convention. The loads test that checks the Table 7.6 zone A values at 10° should expect that sign. A stray doc comment in the same test file should also be put back in its proper place.

Today `WindCoefficient.Create` copies the Table 7.6 values into `CoefficientA/B/C` and into the `Coefficient1/2/3` aliases without changing them. The two friction coefficients get `Max[0][0]` and the zone-F uplift value the same way. `WindCoefficient2Slope.Create` does likewise for zones A to D. So the "collapsing" object holds +1.2 for zone A at 10°, and the uplift objects hold -1.5 (φ = 0) and -1.8 (φ = 0.5). These are the printed table signs, where a positive value means downward. The `WindCoefficientEurocode` convention is the plate's upward normal, which is the opposite sign. Anything that multiplies a coefficient by the peak pressure along the normal would therefore push in the wrong direction.

I could flip the sign at each consumer. That would spread the convention across the load code, though. It is better to negate once, where the table values are turned into stored coefficients. Both classes already funnel through a single `Create` helper. The friction pair is built inline, so it needs its own negation. The `Coefficient1/2/3` aliases must be negated together with A/B/C, or the two sets would disagree. The table helpers `Max` and `Uplift` keep returning table signs, so only the stored objects change. The class summaries should state the convention so that nobody flips it back. Any code downstream that consumed the old signs still needs a look, because it may have compensated on its own.

In the loads test, the 10° zone A assertions become -1.2 for collapsing right, 1.5 for lifting right and 1.8 for lifting left. I'll keep the comment giving the table values and add a note on why the sign is reversed. While I'm in that file, I'll move the J1 summary back above the gantry-type theory. It currently sits stacked above the profiler test's own J11 summary.